The name dialog should only close with OK when the name is usable. Today its OK button carries DialogResult.OK and the click handler tries to take that back on each failed check. Whether the form stays open then depends on the order in which the button sets the result and runs its Click handler. An empty, taken or illegal name should show its warning and leave the dialog open, and a good name should close it with OK.

Right now btnOK has DialogResult.OK set in the designer code, so a click asks the form to close with OK. btnOK_Click runs three checks: empty name, a name in mNamesUserCannotUse (with the mCheckInName / mOriginalName condition), and GlobalFunctions.CheckFileNameValidation. Each one shows a message box and sets DialogResult back to None. That only works if the button assigns OK before the handler runs. If the runtime does it the other way round (I suspect this happens on Mono, where the tests run), the None gets overwritten and a rejected name closes the dialog as accepted. The third check also has no return. That does no harm only because it is the last statement.

I'd rather not keep patching the result after the fact. I'll remove DialogResult from btnOK and have the handler set DialogResult.OK only once every check has passed. Each failure then just returns, and the third check gets its own return so it matches the others. The rates dialog works the same way, so it gets the same treatment: OK is set only after the rates parse and UpdateReportRates has run, and a bad rate returns with the dialog still open. Cancel handling should stay as it is, but I still need to check the cancel button's setup. Tests should drive the dialog with a clicking timer. They should confirm that an empty, duplicate or illegal name shows one warning and keeps the form open, and that a valid name ends ShowDialog with OK.